The explore mode has two interaction gaps with no test coverage. The first is a building that is press-and-held past the hold time and then dragged. It should land on the axle under the finger, take on that axle's x position, and be saved that way in the stored explore data. The second is a motor that has already been placed. Tapping it should select it and show the delete button. Switching to the building view should then drop that selection and hide the button. Without tests, regressions in either path would go unnoticed.

The existing explore tests cover entering as a new player, dragging buildings onto the centre axle, and ground validity. Gear mode only appears as something switched to. No test places a second axle via a gear. None moves an already-placed building with a held-then-moved drag, or checks what happens to a gear-mode selection when the player flips back to buildings. I want tests that describe the wanted behaviour for both.

Both tests need a second axle with a motor, so I'll write a small static helper. It invokes the "SwitchGear" button and reads the current layer's y from `ExploreCameraControl.Instance.GetCurrentLayerParent()`. It computes the meshing distance as the sum of the twelve-gear and twenty-four-gear external radii times `GearModuleManager._RadiusScale`, then drags a "TwentyFourGear" there. It takes the new axle from `Data.GetAllGearAxis()[1]`, drags a "Motor" onto it, and returns that axle object. Placing the gear at exactly the meshing distance should make the game accept it as beside the centre's twelve rather than overlapping it. Reusing `Drag` keeps it consistent with the other tests.

For the move test, I use `Program.Drag` with a hold before the move. Its start is the building's screen position. Its end is the other axle's screen point, shifted down by 5% of screen height. That offset is meant to cancel the lift the drag adds, so the building's shadow lines up with the axle. I assume that lift is probably 5% of screen height, and I'll confirm that fraction against the drag code before relying on it. The test then asserts three things: `_relaAxis` equals the other axle's index, the x position matches to three decimals, and the saved "ExploreData" string contains the building type 1 entry with its local x formatted "0.000". The last check pins persistence, not just the in-memory state.

For the motor test, I find the motor through `GetGearSpecialDataByIndex(GetAllMotor()[0])._relaObj` and tap it. I assert `GearHelpManager.Instance._select` is that object and that `Operate._delBtn` is active. After "SwitchBuild", the selection must be null and the delete button hidden. That catches a stale selection leaking across modes, where delete could act on a gear while buildings are shown.